The writeback refresh mode selector reads the write-only flag from the wrong place. In the grid view model it uses the grid's own options, and in the options view model it uses the report's. It should read the write-only flag from the view model's own writeback options. Then the selected entry matches what the user is editing, and it does not show nothing or a stale choice.

In the grid view model, the getter for the selected writeback refresh mode compares each entry in WritebackRefreshModes against Grid.WritebackRefreshType and Grid.WritebackOptions.WriteOnlyMode. The options view model does the same, but takes the flag from this.Report.WritebackOptions. When the view model keeps its own WritebackOptions, the toggle the user flips probably changes that object, not the grid's or report's. The selection then misses the change, or comes back null even though a matching entry exists. As the comments note, a null result is expected only for pairs like write-only while online, or Refresh with write-only on.

The fix is to read WriteOnlyMode from the view model's WritebackOptions in both getters. The refresh type still comes from Grid.WritebackRefreshType and WritebackRefreshType, which is unchanged. I still need to check that the setters update the same WritebackOptions instance, and that a property change raised for the write-only flag also refreshes the selected mode. A test should toggle write-only on the view model's options and assert that the selection follows, including the null case.